The controllers do not agree on how to name the "created" (201) response code in the body envelope. Across files the same code appears as Status201Created, Created_201, CREATED, StatusCode201, Created201 and InsertedData, and the import of ResponseCode does not match how it is declared. We want one agreed name for the created code in every insert and bulk-insert endpoint, so the code stays readable and builds cleanly.

In this controller, Insert and BulkInsert both return StatusCodes.Status201Created as the HTTP status. Each wraps the service result with ResponseHelper.SetResponseWithData(StatusCodeEnum.Status201Created, …). The file imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode with a plain using, as if it were a namespace. Other controllers write the same member as Created_201, CREATED, StatusCode201, Created201 or InsertedData. So the StatusCodeEnum they rely on is a single definition, referred to by inconsistent member names. ResponseCode is probably a type that holds StatusCodeEnum as a nested enum. A namespace using does not fit that, and a using static does, so StatusCodeEnum keeps resolving without qualification.

I could fully qualify the enum, as the BlockHome and DocumentDispatch controllers already do. But that makes the short calls here long for no gain. The using static keeps them short.

The HTTP status stays Status201Created in both methods. Only the envelope code moves to the unified member, so the two still agree on 201. Every other controller that refers to a 201 member needs the same rename. Any call site I miss will stop compiling, which makes the sweep easy to check. A test should check that Insert and BulkInsert return 201 and that the envelope carries the created code.